The generated model classes build their stored-procedure calls by pasting the current session ID straight into the EXEC text. When the session ID is a non-numeric string, the resulting statement is probably not valid T-SQL, so listing, paging (first/last/previous/next) and searching can fail at the database. The session ID should reach the procedure as a proper string literal, or as NULL when there is no session value. The other arguments should stay as they are. This has to hold across every model that builds these calls, so that list and navigation screens work.

Right now `ALL`, `RowFirst`, `RowLast`, `RowPrevious`, `RowNext` and the instance `Search` method build an EXEC string for `SysDataSP`-qualified procedures such as `[SparepartTransRatingItem_ALL]`. The arguments are concatenated in order: the user entry ID from `Utils.GetSessionValue(Sessions.UserEntryID)`, then the raw result of `Utils.GetSessionValue(Sessions.SessionID)`, then `Utils.valNull(search)`, and then paging numbers or the row id. Nothing quotes the session ID. Whatever text the session holds goes into the statement as bare tokens.

That works only if the session ID happens to look like a number. It likely holds something like a GUID or a token with letters and dashes. SQL Server then reads it as an identifier or expression and rejects the call, or binds something unintended. The user entry ID is probably numeric, so I leave it bare. The session ID is the argument that needs to be a string literal.

I'll wrap the session value with `Utils.SingleQuotesExceptNull`, which emits a quoted literal for a real value and NULL when there isn't one. `valNull` is already used for `search`, so it is the obvious alternative. I don't want to lean on it, though. Its handling of empty strings and its extra boolean overload (used for `EntryID_1`/`EntryID_2`) suggest it carries other semantics. A helper that only treats null specially states the intent plainly and does not change an empty-but-present session value into NULL. I still need to check how `SingleQuotesExceptNull` handles embedded apostrophes, so that an odd session value does not break the statement again.

There are edge cases. With no session, for example an expired one, the procedure should receive NULL rather than the text `''` or an empty slot that leaves a dangling comma. The procedures' parameter types for the session argument also need a look. If any of them declare it as an int, passing a quoted string changes how they behave. Positional order and every other argument must stay exactly as they are, because these calls bind parameters by position.

This pattern is repeated across many model classes, not just this one. Other models use named parameters (`@Parameter2=`) with a single `@Action`-driven procedure. Some use the `'', ...` form with `@intRowNo`. Still others keep their copies inside `#if REPEAT` blocks that are duplicated in a companion `.2.cs` file. All of them need the same wrapping on the session argument so behaviour is consistent, including the `Search` methods and the RowNext variants I might miss at the end of a file. I'll search the project for every `GetSessionValue(Sessions.SessionID)` used in a concatenated EXEC string rather than trusting a manual list. I'll also check whether a generator template produces these files, so regeneration does not bring the bare form back.

A test should build each string with a known non-numeric session ID. It should assert that the value appears in single quotes in the session position, and that the user entry ID, the search argument and the paging or row-id values are unchanged. A second case should clear the session value and assert that the literal NULL appears in that position. Ideally, an integration check should run `ALL` and one navigation call against a database to confirm the procedure accepts the statement.